ResourceLoader.LoadAsync calls its callback immediately, inside the call, so it is not really asynchronous. Callers written against it can quietly depend on that, and real asynchronous loading would break them. The callback should run on a later frame, and the tests should reflect that.

Today LoadAsync resolves the tablet variant or the plain asset and invokes onLoaded synchronously before it returns. The framework tests assume this. One reads `first` right after the calls, and the helper returns `text` straight away. Once the callback is deferred through CoroutineRunner by a single yielded frame, both would see null. So the test first asserts `first` is still null, which pins down that nothing is delivered during the call. Then it runs EngineLoop.Run(1) and checks the text, the same instance for both requests, and the missing-asset callback. The helper likewise advances one frame before returning.

Call sites that relied on the synchronous return, such as LoadPopupButton, probably need a synchronous variant lookup instead of the callback. A preload that may now be entered again before its callbacks land wants a started guard.